The soft panel card still binds through the MvvmLight Platform `Bind` API. The other device-detail views are moving to the standard `SetBinding` helpers, and this card should match. The behaviour must stay the same: a disabled panel greys out and hides its expanded controls, so input stays blocked.

The card imports GalaSoft.MvvmLight.Platform for one purpose. It calls this.Bind(() => softPanelViewModel.SoftPanelEnabled) and chains WhenSourceChanges, which greys out the card and hides the expanded content while the panel is disabled. The neighbouring device-detail views are dropping the Platform namespace in favour of the SetBinding extensions from GalaSoft.MvvmLight.Helpers, which this file already imports. Left alone, this card would be the odd one out and would keep the Platform reference alive.

This binding has no view target; it only reacts to source changes. So I need only the source-only SetBinding overload, followed by the same WhenSourceChanges callback, and I leave the callback body untouched. That differs from the value bindings in another view, where .To(...) becomes the three-argument SetBinding with an explicit target. Once the Platform import is unused I remove it. I still need to check that the Helpers overload runs the callback at the same points as Bind did, especially on first attach. A test should toggle SoftPanelEnabled both ways and confirm that the card greys and un-greys and that the expanded content hides and reappears.